Across the evaluator's primitive and stream code there are many casts that do nothing: converting values to Sexp, Flowable, Compound or RealNumberAtom when the expression already has that type. They clutter the code and get in the way of reading and compiler checks. Remove these redundant casts everywhere they occur. Behaviour must not change, including the results of reference-equality comparisons.

In this file, four casts add nothing. In the typed-expression branch, the result of expression.getExpression() is cast to Sexp. In the assoc-walking loop, a.getCar() is cast to Sexp. In the two association-lookup primitives, func.apply(...) is wrapped in a Flowable cast before its reference comparison with Globals.TRUE. The other touched files have the same pattern: (Compound) Compound.nil, (Flowable) null, (Sexp) on getCar(), (NumberAtom) on E. I am dropping only the casts whose operand already has the target type or converts to it implicitly. Casts that narrow, such as (ListAtom) element, (Sexp) kvp.Value on a DictionaryEntry value, and (RealNumberAtom) args.getCdr().getCar(), have to stay.

The risky part is equality. Once a cast goes, == on references must still bind to reference equality. If Flowable or Sexp defines an operator== overload, which still needs a look, taking away a cast could change which overload is chosen. The same concern applies where (object) is removed from a comparison with SymbolTable.KABLOK_SYSTEM_INDICATOR. I also need to confirm that new Compound(null, null) still resolves to the same constructor without the casts, and that funct.apply(argl, null, globals) is not ambiguous. A clean build with no new warnings, followed by the existing evaluator tests, should confirm nothing changed. A good targeted test covers the assoc primitives returning the cdr of the first matching pair.